The driver-operation result codes for "not enough balance" and "already taken" currently get their own distinct values, separate from the general "driver balance is too low" and "another driver assigned" results. Callers that check the general results miss these cases. Each synonym should be the same result as its general counterpart.

In this result enum, IsAlreadyTaken and NotEnoughBalance are plain members in the sequential block, so they get their own numbers. The enum already maps synonyms to canonical members at the end, such as OK to Success and OrderNotFound to OrderIsAbsent, but these two are left out. So a check for DriverBalanceIsTooLow or AnotherDriverAssigned never matches them. I will drop both from the sequential list and declare them as aliases, NotEnoughBalance = DriverBalanceIsTooLow and IsAlreadyTaken = AnotherDriverAssigned. That follows the enum's own pattern rather than adding translation logic at each call site. A related enum does the same for DeclinedORderHasNoRecipient, which becomes an alias of OrderIsAbsent.

One edge case matters. Removing two members from the implicitly numbered run shifts the values of the members after them, OKAndAutoStop, OKWithoutData, OrderAlreadyAssigned and onward. Anything that stores or sends these as raw integers still needs a look. Switch statements that have separate cases for an alias and its target will also stop compiling as duplicates. Tests should assert that each alias equals its canonical member. They should also pin the numeric values of the renumbered members, so the shift is visible and deliberate.